When a pricesheet's package program XML is sent to the online service as a JSON string, text containing backslashes does not come back intact. A description like 8"x10" prints \ wallets must read back exactly the same after the JSON is parsed and the XML is loaded again. Otherwise product text is corrupted or the request fails.

EscapeForJson in OnlineApiHelpers turns < and > into \u003c and \u003e. Per its comment, it turns quotes into an HTML entity rather than a JSON escape. That works for XML payloads, because loading the XML decodes the entity back into a quote. Backslashes, though, pass through untouched. A lone backslash inside the JSON string becomes an escape sequence the parser either misreads or rejects. So XML containing one probably does not survive the round trip.

The fix is to double every backslash, and this must happen first. If it ran after the < and > replacements, it would double the backslashes in the \u003c and \u003e sequences that EscapeForJson itself just produced, and those would come back as literal text. I keep the quote handling as it is, since switching quotes to JSON escapes is a separate behavioural change. Other callers of EscapeForJson still need a look, in case any pass text that is already escaped.

The test builds a small XmlDocument whose Description holds both quotes and a backslash. It embeds the escaped OuterXml in a JSON body, parses it with JsonParser, reloads the XML, and asserts that the inner text matches the original exactly. This pins down both the new backslash handling and the existing quote behaviour together.